When the "verify email" prompt is shown, both the message and the resend request always use the email of the currently refreshed account. In some flows the address that actually needs verifying is a different one, such as one just entered. Users then see the wrong address, and the verification mail goes to the wrong place. The dialog and the resend should target the address that actually needs verifying.

Right now the confirmation text is built from `_currentRefresh?.Email`, and `TortabexCloudAuth.TryResendVerificationAsync()` is called with no arguments. So it probably resolves the address from the stored session on its own. When verification is started for an address that isn't the current refresh account, the prompt names the wrong email, and the resend probably targets the wrong account too. I'll keep the address to verify in a field, `_tortabexVerifyEmailAddress`. I'll use it for the localized body, falling back to `_currentRefresh?.Email` when it's null, and pass it to the resend call.

Passing a possibly null value means the auth method has to accept an optional email and keep its current behaviour when none is given. That needs a look alongside the new parameter. I also have to set the field wherever the "needs verification" state arises and clear it when that state ends, or a stale address could leak into a later prompt.

Tests should pin down three things:
- the prompt text uses the stored address when it is set,
- the prompt falls back to the refresh email when it is null,
- the resend receives exactly that address.